The shared core library this driver builds on has been renamed. Its namespaces `LANNEZO3` and `LANNEZO3.Remote.Client` are now `MEKM3` and `MEKM3.Remote.Client`. Its data-access, error, notify-client, change-flag and GUID types now carry the `Mekm` prefix instead of `Lannezo`. The BasicSmart A database driver still refers to the old names, so it no longer compiles against the updated base driver interface. Please bring the driver in line with the new names. Its behaviour must stay exactly the same, with the same flags, GUIDs, logging and import logic.

Today this driver imports `LANNEZO3`, `LANNEZO3.Remote.Client`, `LannezoGlobals` and the static members of `ValsaRa.LannezoDx` and `ValsaRa.LannezoDerror`. Its constructor takes `LannezoDu`, `LannezoDa`, `LannezoDx`, `LannezoDxServiceCall`, `LannezoDsysAccessPoints`, `LannezoDerror` and a `LannezoTcpNotifyClient`, and forwards them all to the base class. `ImportExecutedOrders` overrides the abstract method using a `List<LannezoTableChangeFlags>`, and throughout the import it pushes `LannezoTableChangeFlags` values such as `DaOrders_DaUpdates`, `DaOrders_DaCell_DaLog`, `DaOrders_DaFiles` and `DxLog`. The log handling and user resolution compare against, and assign, well-known GUIDs from `LannezoGuids`: the 0815 and 115 transponders, `GuidPc`, `GuidBatMissing`, `GuidBatReaderError`, and `GuidLannezo` for diagnosis documents.

The base class `DbDriverInterface` now declares its fields and constructor with `MekmDu`, `MekmDa` and the other renamed types, plus `MekmTcpNotifyClient`. Its abstract `ImportExecutedOrders` now takes `List<MekmTableChangeFlags>`. An override has to match that signature exactly, and the constructor has to pass arguments of the new types to `base(...)`. So this file breaks until it uses the new names. The sibling ModularPro driver is being updated the same way, and I want the two to stay consistent.

I could add using-aliases that map the old names onto the new types, which would leave the body untouched. But that hides the rename, and it would diverge from how the base class and the other drivers now spell things. So I am renaming directly.

The namespace imports become `MEKM3` and `MEKM3.Remote.Client`. The static imports become `ValsaRa.MekmDx` and `ValsaRa.MekmDerror`. The constructor parameter types and the override's list type switch to the `Mekm` forms. Every `LannezoTableChangeFlags.X` becomes `MekmTableChangeFlags.X`, and every `LannezoGuids.X` becomes `MekmGuids.X`, keeping the same member names. `GuidLannezo` keeps its name on the new class. The error text for a missing state row comes from `MekmDriversCommonTranslation.OrderImportIncompleteError` rather than `SolreVikCommonTranslation`. The plug-and-play manager still refers to `SolreVikCommonTranslation`, so I need to check that the new class exposes the same key with the same text.

Some names stay deliberately unchanged because they belong to things not being renamed here. These are `LannezoInternalWorkerImport`, the `LannezoNotifyClient` parameter name, and the `LannezoDocuments`, `LannezoError`, `LannezoHybrid` and `LannezoProtocol` namespaces. The `LannezoGlobals` import goes away, and the globals are expected to come through `MEKM3`. That leaves `using MEKM3;` written twice. That is only a duplicate-using warning, not an error, but it is worth tidying, and I should confirm nothing else was reached only through `LannezoGlobals`. Elsewhere the code uses `MekmDerror.LannezoExceptionEventArgs`, so nested types may keep old names, and I should watch for that in this file too.

For verification, the key point is that the project builds and that `ImportExecutedOrders` is still recognised as the override of the base abstract method, not a hiding overload. Behaviourally, a test should show that an order import still adds the same change flags in the same situations. It should also show that a log value of 0x0102 still resolves to the 0815 transponder GUID and 0x0115 to the 115 one, and that an unresolved user still falls back to `GuidPc`. Finally, a latched lock with a missing battery should still record `GuidBatMissing` as the last battery. These check that the new `MekmGuids` constants carry the same values as before.